The UDP/multicast networking class has redundant code that makes it harder to read. It has a needless cast from the endpoint to EndPoint. It builds a throwaway IPHostEntry that is overwritten straight away in both multicast-interface accessors. It uses a fully qualified IPAddress name where the short one already resolves. The wanted outcome is a tidier file whose runtime behaviour stays the same, in line with the same cleanup across the rest of the project.

In Open, the class creates the IPEndPoint and then stores it in _ep through an explicit (EndPoint) cast. IPEndPoint already derives from EndPoint, so plain assignment works and the cast only adds noise. The getter and setter of the multicast-interface property each declare localhost as a new IPHostEntry and then reassign it from Dns.GetHostByName(strName) on the next line. That first object is never used. The setter also writes System.Net.IPAddress.Parse even though IPAddress is used unqualified elsewhere in the file, for example in Open. In each case I fold the code into the simpler form. I leave GetHostByName alone, even though it is obsolete, because switching to GetHostEntry could return a different address list or order. That would shift the addrNum index the setter computes, and this task is about readability, not behaviour.

None of this changes semantics. _ep refers to the same endpoint object. localhost holds the same lookup result. The foreach still compares each local address against the parsed value and stops at the first match. The sibling files get the same kind of cleanup: shortening Marshal and Thread references, dropping dead locals, and removing redundant casts. An existing send/receive round trip and a multicast-interface get/set check should keep passing unchanged. Since the change is refactor-only, that is enough.